Screens use unreadable member names (for example a bare `abu` flag set on entry) and rely on an unqualified `ProfileManager` reference. We want these renamed to descriptive names and the profile manager resolved explicitly, so the screen code is readable and compiles cleanly against the renamed base types.

Today `OnEnter` in `LocationState` sets `this.abu = true` before pushing itself onto the `MenuStack`. The name says nothing. Judging by its placement next to the stack push, it probably marks the screen as taking input exclusively. The base `ServiceLocator` member is being renamed to `BlocksInput` across the project, and the registration menus set it at the same point in `OnEnter`. So this file has to follow, or it stops compiling. I keep the value `true` and the order of calls exactly as they are.

The other fix is to pin `ProfileManager` to `App.Flow.ProfileManager` with a using alias. The same alias goes into the other screens. That is probably needed because another type with that name becomes reachable through the namespaces these files import. An alias settles it per file without rewriting every call site. It is worth checking that this file has no other `ProfileManager` reference meant to resolve elsewhere. A build, plus a check that the location screen still blocks input while it is on the stack, covers the change.